Double values in the algo setup property editors come out of an extension helper whose formatting isn't pinned down. We probably get culture-dependent separators, or values that don't parse back the same. Editors should write doubles in the invariant culture, in a form that reads back to the exact same value.

Today DoubleConverter and NullableDoubleConverter format through value.ConvertToString(), an extension whose behaviour I'd have to look up. It may use the current culture, or a fixed precision that loses digits or adds noise. Either way the editor text is no clear inverse of ReadDouble, so an edit/parse round trip can move the value or fail on a comma decimal separator. I'd rather state the format right in the converter: ToString("R", CultureInfo.InvariantCulture). "R" gives a string that parses back to the same double, in the shortest such form on current runtimes, so 0.1 shows as 0.1. The nullable converter keeps its null-propagating ?. so null still maps to null. I'll note the invariant culture and shortest exact form in the class summary.

The edge cases are NaN and infinities, which "R" writes as the invariant symbols. Whether ReadDouble accepts those needs a look. A test should run 0.1, a large exponent value, a negative value and null through ToString then Parse, under a comma-decimal culture, and check that the values come back identical.